The item rules, the enchant rules among them, hardcode 180 as the bag's slot count in their bounds checks and loops. If the inventory size ever changes, these copies drift apart silently and index checks go wrong. The rules should follow the inventory's own declared size.

In EnchantRules, Apply guards its owner redirect with targetIndex in 0 up to but not including 180. The private Stack helper uses the same literal to return null outside the carried slots. The number is the bag's slot count. It is repeated across the socket, shop, skill, profession, fishing, exp jar, teleport, transform and drop rules, so each copy is a separate thing to keep in sync with the Inventory itself. I want every one of them to read the bound from Inventory, so I'm adding a public Size constant there.

A constant is better than calling something on the instance, because the scratch bag in ItemShopRules and the fixed-length loops need no live state. The behaviour stays the same: negative indexes and indexes at or past the size still read as null, and a target inside a multi-slot item still redirects to its owner. The drop rules get a matching MaxPlus constant on ItemInfo, replacing a literal 9. Some comments still mention 180 or 0..179, and those probably need a look. Tests should pin Size at 180. They should also check that index Size−1 is readable and that Size and −1 give the null or "not tool" result.